When a repertorium group with several operations is printed as a book page, later operations do not respect the space already used higher up the page. Rows spill past the bottom edge instead of continuing on the next page. Pages should break correctly.

In the group's print routine, operation.Print is called in turn for each operation. It receives the current vertical position lx, but it is always given the full page height. An operation that starts partway down the page therefore thinks it has a whole page of room. Its rows get drawn past the printable area, and the "continue on next page" result never fires. The fix is to pass only what remains: height minus the space already used, lx - y. This keeps the page-break decision inside operation.Print, which already knows how to split its own rows, rather than adding a separate overflow check in the group loop. One edge case is when lx - y already exceeds height and the remaining value goes negative. I still need to check that Print treats that as "nothing fits" and does not misdraw. While editing, I'll drop the Settings, DoubleShots and Statements usings, which this file probably no longer needs.

A test should print one group repeatedly into a very short page area. Each call should draw visible content near the top of the page. The loop should end after a finite number of pages, with every row of the group printed.